The offer template browser no longer builds. The shared dialog-result enumeration it relies on has been reduced to one common set of outcome values across the application, and the old Hungarian-era values this browser still uses (the error value and the three "OK" variants) are gone. A `ChangeLog` reference in the file has also probably become ambiguous after namespace changes elsewhere. The browser's insert, open, multi-open and delete commands should work again with the unified outcomes, so that it builds and behaves like the other browsers being moved to the same scheme.

Right now the browser's `InvokeDetailDialog` starts from `RecResults.atError` and switches on what the offer dialog returns. `atOkNew` refills with 0, `atOk` refills on the current `OfferId`, and `atOkAfterInput` is the multi-input case that refills depending on `modal`. `OnRecInsertMultiCommand` keeps opening new-record dialogs while the result is `atOkAfterInput`. `OnRecOpenMultiCommand` walks the visible rows until it gets `atError` or runs out of rows. The delete path also sets `atOkNew`, `atOk` or `atOkAfterInput` to tell apart three cases: the record is missing, it was changed elsewhere, or it was really deleted. The catch block falls back to `atError`.

None of those names exist in the shared enum any more. The other browsers being converted map onto `Success`, `Cancelled`, `Deleted` and `Initial`, so this file has to use the unified values too. I map the error and default value to `Aborted`, which keeps the multi-open loop's stop condition meaning "the dialog was abandoned". I map every OK flavour to `Success`.

That collapses the switch in `InvokeDetailDialog`. With only one success value, the separate `Refill(0)` and `Refill(OfferId)` branches can't be reached by a distinct value. I keep the branch that used to handle the multi-input case, with its `modal` check and its refill from the dialog's id. The other converted browsers take the same approach, and an extra case label would just duplicate it. I should still check that refilling from the dialog handler's id is right for a plain edit of an existing record, and not only after a sequence of inserts.

The insert loop is the part I'm least comfortable with. Before, it continued only on `atOkAfterInput`. Now it continues on any `Success`, so a single OK will probably reopen another new-record dialog. That needs a look at what the offer dialog handler now returns on "OK" versus "OK and next". The delete path has a similar problem: a missing record, a concurrently changed record and a real delete all become `Success`. I have to check whether anything after the try block reads `result` to pick a message or a refill. If it does, the concurrency warning would be lost, and that behaviour needs a decision rather than a silent merge.

Separately, I'm adding a `ChangeLog` alias to `RalbeRio.Data.UI.ChangeLog` at the top of the file. The other converted files do the same, which suggests another imported namespace now also defines a `ChangeLog`. This file probably refers to it somewhere outside the parts I'm editing. The alias is the smallest fix and doesn't force full qualification everywhere.

A test, or at least a manual check, should cover four things. Cancelling the first insert dialog must stop `OnRecInsertMultiCommand`. Cancelling or aborting a dialog partway through multi-open must stop the row walk. Deleting a record that was changed by another session must not be reported like a normal delete. After a modal edit, the grid must refocus on the expected row.